The generated interop wrappers for the Mbox storage types, such as MboxMessageInfo, MboxoStorageReader and MboxrdStorageReader, fill their native exchange entry points with integer literals wrapped in a redundant `(int)` cast. This happens in the try-cast, forced-cast and type-lookup functions. The literals 0 and 1 are already `int`, so the cast only adds noise and may draw redundant-cast warnings. The goal is cleaner, consistent generated code across all these wrapper files. The values each function returns to the native caller, and the ways they succeed or fail, must not change.

Each entry point writes its result through an out pointer such as `*argOut_1` or `*argOut_0` and returns a status code. It returns 1 when the cast or lookup succeeds. It returns 0 when the `as` cast yields null, when a `PyInterruptContextException` is caught, or after `ExchangeHost.ReportException` handles a general exception. The null-instance path also returns 1 after marshaling the null. Every one of these returns is currently written as `(int)1` or `(int)0`. Both literals are already of type `int`, so the cast produces identical IL. It is pure noise, likely left over from a template that emits a cast regardless of the return type.

I will drop the casts and keep the literals and their trailing comments as they are. I will not touch the "Nothing is written to argOut_1" note in the MboxMessageInfo wrapper. One could argue for a named constant or a bool-to-int conversion. That would be a larger change to an interop contract, and it would give no benefit here. The enclosing methods probably return `int` for the native side, though I should confirm that in each signature before removing the cast. If any of them returned a different integral type, the implicit constant conversion would still compile for 0 and 1. Even so, I want the change to stay purely cosmetic.

The same pattern appears in the sibling wrappers for other Mbox types and probably in many more generated files. I will apply the change uniformly there, and the generator template itself still needs a look so the cast does not come back. Behaviour must stay identical. A test should confirm that a try-cast on a matching instance returns 1, that a non-matching instance returns 0, that a null instance returns 1, and that an exception thrown during the cast returns 0.